Two names in the shift-assignment form say something other than what the code does. The method that collects the user shifts in the grid, checks their date ranges and saves them is called DelRow, as if it only removed a row. In the save button handler, the string built from the checked worker names is called userIDInternal, as if it held IDs. Anyone reading or extending the form is misled about what these do. The names should match the behaviour, and the behaviour itself should stay exactly as it is.

Today the method documented as collecting the user shifts listed in the grid, checking their date ranges and saving them is named DelRow. The grid's cell handler in another file calls it after it marks a row's status as "deleted" and hides that row. That caller probably explains the name, but the method does the whole save, not a delete. In btnSave_Click, userIDInternal gathers the checked items of chklstWorkers, skipping the "all" entry and doubling apostrophes. It then trims the trailing comma and passes the result to dtWorkers.Select to look up the matching rows. So it holds worker names, not IDs, and that is confusing because strUserIDs sits right beside it and really does hold IDs.

I am making this a pure rename: DelRow becomes SaveUserShifts, and userIDInternal becomes strUserNames, which follows the str prefix of its neighbour strUserIDs. I am not restructuring the method or merging the delete handling into it. The aim is only that the names read correctly, and any change in behaviour would need its own review. All logic stays as it is: the apostrophe escaping, the empty check that shows message 6676, the TrimEnd and the Select filter.

DelRow is private, so it is probably referenced only within this partial class. I still need to search the project for every call, including the cell handler in the other file, which also has to call SaveUserShifts. The local variable is confined to btnSave_Click. No test should see any difference. Deleting a row should still save, and saving with no checked workers, or only "all" checked, should still show the same message.